The database helper class leaves transactions in a bad state. After a commit or a rollback, the transaction field still points at the finished transaction. A later rollback from an error path then tries to roll it back again and fails. The two refcursor-reading methods begin a transaction and never end it, so it stays open on the shared connection. The scalar-reading method throws when a query returns no rows. I want commits and rollbacks to leave the class reusable, cursor reads to finish their transactions, and an empty scalar result to come back as an empty string.

Right now Trans_Commit calls trans.Commit() and closes the connection, but it leaves trans pointing at the finished transaction. Trans_Rollback guards with a null check, but it has the same problem, so the guard does not work once a transaction has ended. If an error path calls rollback after a successful commit, or calls it twice, trans is non-null and Rollback runs on a completed transaction, which Npgsql rejects. Setting trans to null right after both Commit and Rollback makes the guard mean what it says. I keep Trans_Commit's behaviour of throwing when no transaction has begun, because that is a caller mistake and should stay visible. I also extend the rollback comment to cover the already-ended case.

The scalar method calls cmd.ExecuteScalar().ToString(), which throws a NullReferenceException when there are no rows. A database NULL comes back as DBNull and already turns into an empty string. Convert.ToString returns an empty string for a null reference as well, so both cases give the same result and callers need no new checks. The alternative is to keep ToString behind an explicit null check, but that adds a branch for the same outcome.

The two refcursor methods call con.BeginTransaction() into objTransaction, run the procedure, and FETCH the cursors on the same connection. They never commit. The cursor only lives inside the transaction, so it cannot end before the FETCH. Committing after the last Fill and just before returning OrginalData is therefore the earliest safe point. It also covers the branch where row 0 is empty and nothing is fetched. Rolling back would also end it, but commit fits if the procedure has side effects. I still need to check whether any caller relies on the transaction staying open afterwards. Two comments refer to fixed line numbers, and both were already stale. I reword both to refer to the FETCH and the BEGIN instead.

Tests should pin down the following. Calling Trans_Rollback after Trans_Commit, or calling it twice, does not throw. The scalar method returns "" for a query with no rows and for a NULL value. After a refcursor read, the connection has no active transaction, so a later BeginTransaction on it succeeds.